In the compound-select path, the dictionary that collects the first select's column names and types is called `dummy`. That name suggests a throwaway value, yet the result becomes `_fieldNameAndTypeInfo`. It should be renamed so readers understand its role. The same kind of misleading name appears in the join-condition code.

When the query expression is a BinaryQueryExpression, the code creates an empty Dictionary<string, PropertyDetails> named `dummy` and passes it by ref to ProcessBinaryQuerySpecs. It then assigns the result to `_fieldNameAndTypeInfo` before the order-by handling. The comment above it already says the column names of a compound query come from its first select and are collected during recursion. So the dictionary is not a placeholder, and the name `dummy` hides the fact that it carries the result. I'll rename it to `firstQueryFieldNameAndTypeInfo`. The name is local to this block, so renaming the declaration, the ref argument and the assignment is enough.

A related rename is in the join-condition builder. There `orderKeyExpResult` holds the left-hand side value, next to `rhsExpResult`, so `lhsExpResult` makes the pair read clearly. Behavior doesn't change, so there is no new test to write. Existing compound-select and join tests should simply still pass.